In the test API controller, stopping polling does not end the polling loop right away. It finishes its current wait first. If polling is started again during that wait, two loops run at once, and the data gets fetched twice. Stopping should end the loop immediately, and each start should leave exactly one loop running.

Right now StopPolling in TestApiController clears KeepPolling and IsPolling. The coroutine started by StartPollingForTrackingData only checks KeepPolling after its wait. StartPollingForTrackingData sets KeepPolling back to true and starts another PollForActivityData coroutine without a handle to the old one. So a stop followed quickly by a start lets the old loop wake, see KeepPolling true again, and keep running next to the new one. Flipping the flag cannot fix this, because the old loop cannot tell its own run from a restart.

I'll keep the Coroutine that StartCoroutine returns in a shared PollingRoutine field on BaseDataController. StopPolling will call StopCoroutine on it when it is set. StartPollingForTrackingData will call StopPolling first, so calling start twice also replaces the old loop instead of adding a second one. The same pattern goes into the Jawbone, FitBit and GoogleFit controllers. The comments about ending after the current wait have to be updated. A test should stop and restart during a wait and check that only one loop keeps polling.